On the analyzer page of the measure dialog, the scroll bar beside the 1–30 value greys out the wrong arrow at its ends. At 1 the arrow that would lower the value further stays live while the one that raises it is disabled, and at 30 it is the other way round. Each end should disable only the arrow that points past the range.

DlgAnalyzerUpdateScrollArrows first enables both arrows with EnableScrollBar(…, 2, 0). When nX <= 1 it then passes 2, and when nX >= 30 it passes 1. With SB_CTL, 1 turns off the left/up arrow and 2 turns off the right/down arrow, so the two end cases are swapped. The comment above the function states the same wrong mapping. The fix is to swap the two flag values and correct the comment. The reset-then-disable structure is fine and stays. A value inside the range, such as 12, still leaves both arrows enabled (0). The same swapped pattern appears in the sensor dialog helpers Sm3_UpdateScrollArrows and the Nrvd scroll update, so they should get the same swap.

In MeasureDialogTests, the expected Arrows value has to flip. After updating at 1 it should be 1. After DlgAnalyzerSyncScroll at 30 it should be (30, 2). The test at 12 should keep expecting 0. The DDV case still rejects 0 with "1 and 30", which pins down that the accepted range is still 1 to 30.